When a receipt is deleted, the matching documents in Docadmin are looked up by the raw movement number. Movements recorded on or after the configured prefix date are stored in Docadmin with the configured prefix on their invoice number. For those, the lookup finds nothing, and the documents are left behind. Deletion should find documents stored under either form of the number.

Right now the deletion path calls GetDocuments(movement), which filters only on InvoiceNumber = movement.MovementNumber. An empty or failed search is treated as success with nothing to delete. So when a document was stored under the prefixed number, deletion quietly does nothing. The parameters already carry Prefix and PrefixDate. The rule I'll apply: when PrefixDate is set and MovementInstant is on or after it (DateTime.Compare >= 0, so the boundary instant counts as prefixed), search with Prefix + MovementNumber. Some documents may never have been associated under the prefix and still carry the raw number, so if the prefixed search comes back null or empty, I retry with the raw number. I retry only when the two numbers actually differ, to avoid a redundant second call.

Rather than change every caller, I'll give GetDocuments an overload that takes the invoice number explicitly. The one-argument form stays and forwards with MovementNumber, so other uses probably keep their behaviour. Whether other callers also need the prefix is worth a look.

Tests should cover these cases:
- a movement before PrefixDate searches only the raw number;
- a movement at or after PrefixDate searches the prefixed number first;
- an empty prefixed result falls back to the raw number;
- a null PrefixDate never prefixes.